When the CAD documents grid is sorted or reordered, row colouring can land on the wrong row, because it assumes grid order matches the data source. Also, save failures other than an IOException close silently, so the user never learns why saving failed. Both should behave correctly.

Right now AddColorToGrid takes the UltraDataRow's Index and uses it as a position in ultraGrid1.Rows. That only works while the grid shows rows in the same order as ultraDataSource1. Once the user sorts or groups, the visible position and the list index diverge, and the back colour goes on the wrong row. The grid can look a row up by its list index, so I'll use GetRowWithListIndex with DR.Index. That drops the ordering assumption and keeps the requirement that the grid is bound to ultraDataSource1. I need to check whether GetRowWithListIndex can return null when grouping is on. A test should sort the grid, colour a data row, and assert the matching grid row got the colour.

In the save catch block, the check compares the exception type's Name to "IOException" exactly. So subclasses such as FileNotFoundException, and any non-IO error, fail with no message. I'll show every exception's message under "File Save" so no failure is silent.